Two problems in the system model make the app behave oddly after clearing or comparing configurations. Clearing the system stops and disconnects every device and empties the device list, but the list of selected devices stays as it was. It can then still point at devices that no longer exist. Separately, comparing the current system with the stored one reports a difference whenever a device's COM port, name or limit switch names are empty, even if the stored copy is empty too. A freshly loaded or unnamed setup therefore always looks modified. Both should reflect the real state.

ClearSystem walks smd3Array and calls BgwStop, then pauses and disconnects each device. It then clears smd3Array and notifies observers. smd3SelectedArray is left alone on purpose, as the comment says. After a clear, anything that reads the selection can probably still hold references to device objects that have been stopped and removed from the model. That gives stale UI state, or calls into devices that are no longer part of the system. Once the device list is empty, a selection has nothing to refer to, so ClearSystem should also clear smd3SelectedArray. It should do so before NotifyObservers, so observers see a consistent model. I'll drop the sentence in the comment that says the selection is left as is. I still need to check whether any caller relied on the selection surviving a clear, for example to restore it after reloading. If one did, it would have to re-select explicitly.

The comparison between CurrentSys and StoredSys uses Equals for almost every field. The exceptions are comPort, nameSMD3, limitPositiveName and limitNegativeName. For these it first checks whether the current value is null and, if so, forces false. That is asymmetric: a null stored value against a non-null current value falls through to Equals and works fine, but null against null counts as a mismatch. A device that has never been named or given a port, or has no limit names, therefore makes the whole system compare as changed. This probably triggers false "unsaved changes" behaviour.

The static object.Equals(a, b) already handles nulls correctly. It returns true when both are null, false when only one is, and otherwise calls the instance Equals. So the simplest fix is to drop the ternary guards and use plain Equals for these four fields, like the rest of the block. I considered treating null and empty string as equal. I'm not doing that here: the other fields compare strictly, and collapsing null into "" would hide a real difference between "never set" and "set to empty".

The edge cases are: both values null, which now compares as equal; one side null, which still compares as unequal; and two equal non-null strings, which compare as equal as before. Because these are strings, Equals compares by value, not by reference, so copies of the same text loaded from file still match. The returnVal &= chaining means one mismatch still makes the overall result false, and the rest of the block keeps comparing the other fields as it does today.

Tests should cover a few cases. Clearing a system that has selected devices should leave both lists empty, and observers should be notified. Two systems whose devices share null comPort, nameSMD3 and limit names should compare as equal. Changing any one of those from null to a value on either side should make them compare as unequal. Two identical non-null names should compare as equal.